The `SetDisable` parameter is named `_is` in `UIInappHomeSlot` and in the `UIInappHomeSlot_roomlv` override. The name doesn't say what a true value means. It should say that true means disabled, so readers of the button-interactable and seed-colour logic don't have to guess.

Today `SetDisable(bool _is)` in the base slot sets `btnClick.interactable = !_is`. The roomlv override calls the base and then chooses `textNeedSeed.color` from `UIRoomDlg.instance`: `gold_hohave_color` when the flag is true, `gold_have_color` otherwise. Nothing is broken, but `_is` gives no meaning. The negation in the base and the colour ternary in the override are easy to misread as "is enabled". I'm renaming the parameter to `_isDisable` in both the virtual method and the override. I'm keeping the method name and signature type, because callers such as the base's own `SetDisable(false)` and others elsewhere pass arguments by position. Renaming the method instead would mean touching every call site.

C# doesn't require override parameter names to match, but keeping them the same avoids confusion. Any caller using a named argument like `_is:` would break, so that still needs a search. There should be no change in behaviour: true still makes the button non-interactable and shows the not-enough colour. A test only needs to confirm that.